The package no longer builds against the current shared enum definitions. The licence hotel-version enum, `EnvironmentType`, and a few others used across the package have new member names. The old references such as `HotelLight`, `HotelCustom`, `ENV_STANDARD`, `TECH`, `LAREA`, `LROOM` and `CUSTOM_ENVIRONMENT` no longer resolve.

The package needs to compile again. The application and form icons must still follow the hotel version. Tree nodes must still get the right state image for each environment type. Nothing users see should change.

This file has two switches that break. The first picks the application bitmap and form icon from the hotel version. The Light and Top cases load their own PNG/ICO pair from the startup folder. The Basic case and the custom-edition case both load the `WCS-Basic` pair. The second switch sets `Node.StateImageIndex` from `Environment.TypeEnvironment`. It uses 2 for two of the types, then 18, 19 and 20 for three others. Any type not listed keeps whatever state image the node already had.

The cause is outside this file: the enum members were renamed. The narrowest fix is to point each case at the new member and leave the bodies alone. That keeps the icon files and image indices exactly as they are. I don't want to restructure these switches into lookup tables or a shared helper as part of this. Keeping the bodies untouched makes the rename easy to check against the enum.

The mapping is not a simple prefix strip, so each case needs care. `HotelLight`, `HotelBasic` and `HotelTop` become `Light`, `Basic` and `Top`, but the custom case maps to `Unknown`. After the rename, the comment about the custom hotel edition reusing the Basic icons probably needs rewording. For the environments, `ENV_STANDARD` and `TECH` become `Room` and `Customized` and still share index 2. `LAREA`, `LROOM` and `CUSTOM_ENVIRONMENT` become `TechnicalArea`, `CommonArea` and `Suite` for 18, 19 and 20. Those pairings don't read naturally from the old names, so I need to confirm them against the enum definition, including its numeric values. A wrong pairing would compile but show the wrong icon. Types that fall through to the default should keep falling through.

Other files hit the same renames. `CustomAmbient` becomes `Customized` and `SUITE` becomes `Suite`. The `Licence_TypeVersion` comparisons change, `DeviceFamily.None` becomes `All`, and `ManufacturerSystem.ByMe` becomes `Melveto_ByMe`. `GetDevicesByWhereClause` now takes `out` instead of `ref`, and unused usings that no longer resolve need removing. A test should pin each hotel version to its expected icon file pair. It should also pin each environment type to its state image index, and check that an unlisted type leaves the node's existing index unchanged.